Removing a tag that a compound name doesn't contain wipes out the whole name. For example, removing the ISTD tag from "Codeine<g:Opiates>" gives an empty string instead of leaving the name as it was. Removal of an absent tag should return the name unchanged, so callers don't lose compound names.

Right now `Remove` calls `getStartEnd` for the tag. When that fails, it returns `string.Empty`. Going by the matching comment in the Workflow utility copy, `getStartEnd` fails when the tag is absent or has no closing ">". So a name without the tag, or with an unterminated one, gets erased entirely. The doc comment even describes this as intended. But an empty compound name is never what a caller removing an optional tag wants. I'll return `compoundName` in that branch and fix the summary to match. When the tag is found, nothing changes: only the value is cut and "<tag:>" stays, so Get then returns empty.

The same behaviour lives in `Agilent.MassSpectrometry.Workflow.Utility`, so I'll fix it and its comment there too. Tests should pin two cases: ISTD removal on "Codeine<g:Opiates>" and Group removal on "Codeine<istd:D3-Codeine>". Each should return the input unchanged. For the UI assembly, the test probably needs to call through reflection.